The EF Core model snapshot no longer matches the domain model. It still declares TipoSolicitudId and PaisId1 as integer columns, although the keys they point to are now Guid. It also refers to PaisDepartamentotMunicipio under the old Paises namespace, when the entity now lives in Maestras. The snapshot needs to reflect the current entities so that later migrations are generated correctly.

The snapshot describes TipoSolicitudId as an int mapped to "integer". It describes PaisId1 the same way, and it sits next to a nullable Guid PaisId. The Municipio relationship calls HasOne on "Domain.Entity.Paises.PaisDepartamentotMunicipio". The entities have probably moved to Guid primary keys, and PaisDepartamentotMunicipio probably moved into Domain.Entity.Maestras. So the next migration EF scaffolds would compare against stale types and a type name that no longer resolves. That would produce spurious or broken diffs. I'm updating both properties to Guid with column type "uuid" and correcting the namespace in the HasOne string. The FK name, PaisDepartamentoId, and the cascade delete behaviour stay as they are.

I'm editing the snapshot directly instead of scaffolding a new migration. What's needed is for the snapshot to match the code model, not a schema step of its own. I still need to check whether an existing migration already alters these columns from integer to uuid in the database. If none does, one is needed, because Postgres will not cast integer to uuid implicitly. I also need to confirm the entity classes really declare Guid. A useful check is to run "migrations add" afterwards and confirm it generates an empty migration.